The Zipper form's code has a few naming and readability problems that make it harder to maintain. The helper that expands `*` placeholders in paths is misspelled ("Asterix" instead of "Asterisk"). The GUI refresh timer's tick handler still has a designer-style default name that says nothing about what it does. The "finished" progress display assigns a throwaway variable inside a format call just to reuse the value 100. I want these cleaned up so the code reads clearly, with zipping, progress display and external-run behaviour left exactly as they are.

Right now `AsterixEval` is called from several places in the zipping flow. It sets `z.destZip` after the project JSON is deserialized. It is called on each entry of `z.pathZip`, both for the `Helper.IsFileOrDir` check and for the `AddFile`/`AddDirectory` calls. After the zip it sets `z.runExternal`. The misspelling is purely cosmetic, but it is the kind of thing that makes people hesitate when they search for the function. `InitTimer` creates `updateGUITimer` but wires it to a handler called `timer1_Tick`, which looks like leftover designer naming. The completion routine declares `double t` and then assigns `t = 100.0` inside the first `String.Format` argument, only to reuse `t` for the second label.

My fix is to rename `AsterixEval` to `AsteriskEval` and update every call site in the file. I rename `timer1_Tick` to `updateGUITimer_Tick` so the handler visibly matches its timer. I replace the `t` trick with the literal `100.0` in both format calls. I considered a named constant for 100.0, but the progress bars on the same lines already use a literal `100`, so a literal keeps it consistent. Dropping a one-use local that is assigned mid-expression is clearer than keeping it.

The risk with the renames is missing a reference. Because the methods are private, C# will fail to compile if I miss a call inside this class. The one thing that could slip through is a reference the compiler doesn't check. For example, the Windows Forms designer file might hook `timer1_Tick` to a designer-created timer. That would still be a compile error if the method is gone, but I should check the partial class and any `.Designer.cs` content for `timer1` before assuming this code-created timer is its only user. I also need to check that nothing reaches these names through reflection or string-based lookups, which is unlikely for a WinForms form.

Behaviour must not change. The labels should still show "100.00%" when a run completes. `*` expansion should produce the same destination path, per-entry paths and external command as before. The 125 ms timer interval (1000 / 8) stays as it is. There is probably no automated test harness for this form. A quick manual check is enough: load a project that uses `*` placeholders and run it. Then confirm the archive lands at the expanded path, the progress labels tick during the run and end at 100.00%, and the external program still launches when `ckRunExternal` is set.